The helper that sums token counts in TokenUsage is called just `N`. At its four call sites, a reader can't tell what it does without finding its definition. Give it a name that says it sums one field across the list, so the combining logic reads on its own. Behaviour stays exactly the same.

The combine method in TokenUsage builds one usage from a list. Cost is a sum only when every entry has a CostUsd, and otherwise null. Input, Cached, Output and Reasoning go through a static local function `N`, which has the same all-or-nothing rule: it returns the sum of the field when none is null, and null otherwise. The logic is fine. The trouble is the one-letter name, which tells a reader nothing at the four call sites. This is part of a wider naming cleanup. In the connectors, `event_` becomes `line` and `wait` becomes `Rpc`.

I'll rename `N` to `SumOf`. That reads naturally as "sum of list, Input". I'll keep it a static local function next to its only caller rather than promoting it to a shared helper, because nothing else uses it. The signature and body stay as they are, so behaviour is unchanged. Existing tests for the null-propagation rule should still pass without edits. The case worth pinning is one null field nulling that count while the others still sum.